This exercise-selection dialog in Paie.traitement.view no longer builds. The small-form styling now lives in the core personalisation area under a different name, so the old Paie.personnalisation.PersonnaliserForm.personnaliser_PetiteForm call no longer resolves. The bare Exercice column-name references are also ambiguous or unresolved at this point. The dialog should compile again and keep behaving as it does now: the same styling, the same year combo bound to the same description and id columns, and the same id written back to the caller.

The dialog takes the caller's ident_Exercice and calls initDialog. It styles itself through Paie.personnalisation.PersonnaliserForm.personnaliser_PetiteForm, then styles the combo and the two buttons. initDialog binds cbx_Exercice to the first table from Paie_exerciceDAO.getAllDataSet, using Exercice.DESCRIPTION as the display member and Exercice.IDENT_EXERCICE as the value member. The selection handler parses the id out of the DataRowView and only logs a failure. The OK path casts the id directly to int and copies the description into miseAjour.txt_Exercice.

The form styling has moved to Paie.Core.personnalisation.PersonnaliserForm.core_personnaliser_PetiteForm. The other small forms in the traitement, user, prints and statistics views are being moved to that same call, so this one should follow and styling stays consistent. Bare Exercice probably no longer resolves cleanly here, perhaps because another type of that name is now reachable. Rather than add a using alias that could hide the conflict from the other views, I'll spell out Paie.societe.model.Exercice at each use. There are five: display member, value member, the parse in the handler, and the cast and description read on OK. I'll leave the combo and button styling calls alone, since they aren't moving.

Nothing in the logic changes. The parse in the handler still swallows failures and leaves the previous id. The direct cast on OK still throws if the column isn't boxed as an int. Members are still set before SelectedValue is used. A check should confirm that the project builds, that the dialog still gets the small-form style, that the combo shows descriptions, and that OK writes the chosen id and description back before the caller reloads.